In overlay mode with perks on, a client keeps showing the perks of the previous level after the host moves to a new level where nobody drew any perks. The host panel goes back to classes, but the client panel stays stale. Clients should clear those perk sources so both panels match again.

Send drops any empty data string before broadcasting, and it also returns when display sync is off, when we are not in a room, or when we are not the master client. That rule is right for most kinds, because the client skips empty data and keeps its earlier tables. For kind 6, the perk sources, the empty list is the real message: no player has perks any more. Dropping it means the client never learns that the old sources are gone. I'll exempt kind 6 from the empty-data guard and keep the sync, room and master checks as they are. The receive side needs the same exemption so an empty kind 6 clears the table instead of being ignored.

The caller then has to stop sending an empty list on every call while perks are disabled. It should broadcast when there are sources or when perks are enabled. A test should run two levels, the second with no perks drawn, replay the broadcasts on a client and check that the client panel equals the host's.